When the Sarah setup page is opened again after saving, the client key field shows the stored, escaped form (for example "pos%201") instead of what the user typed ("pos 1"). Saving the page again then changes the stored key. The page should show the key exactly as typed, and repeated saves should keep the stored value the same.

The setup view model fills `ClientKey` directly from `Settings.Sarah.ClientKey`. The save path probably URL-escapes the key before storing it, because the stored value for "pos 1" is "pos%201". Loading does not reverse that, so the escaped text goes back into the editor. A second save would then escape the percent sign as well and turn the key into something longer on every round trip. The cleanest fix is on the load side. I'll assign `Uri.UnescapeDataString` of the stored key to `ClientKey`, so loading is the inverse of saving. Changing how the key is stored would affect whatever reads the setting elsewhere. The setting can be null on a fresh install, and `UnescapeDataString` throws on null, so I'll coalesce to an empty string first. A key typed with a literal "%" should also round-trip, as long as saving escapes it to "%25".

The existing save test in `ScreenSarahTests` can cover this. It should set `ClientKey` to "pos 1", save, and check that the stored value is "pos%201". Then it should reopen the setup, check that the field reads "pos 1", save again, and check that the stored value is still "pos%201". That pins down both the display and the absence of double escaping.